The cursor class in App.Delegates exposes its state as properties: the current token, end-of-input flag, line and column, line-break and whitespace checks, read position, unknown-word length, and the cursor past whitespace. Some of these do real work. `CurrentCursor` clones the cursor, advances it past whitespace and caches the result in `nextLex`. Reading it in a debugger watch or tooltip therefore changes the cursor's state. I want all of these to be called as methods so callers can see that evaluation happens. Parsing results and every existing caller must behave exactly as before.

Today `CurrentCursor` is a getter with a side effect. When `nextLex` is null and `IsWhiteSpace` is true, it builds a clone, calls `TryAdvance` in a do/while loop until the clone is no longer on whitespace, and stores that clone in `nextLex`. The comment near the token-lookahead code says this cache is cleared on the next advance. A property read can therefore leave a populated cache behind. That is surprising in a debugger, and easy to miss when reading a call site. The other accessors (`CurrentToken`, `IsEnd`, `Line`, `ColumnInLine`, `IsLineBreak`, `Position`, `UnknownLength`, `IsWhiteSpace`) are cheap expression bodies. `IsWhiteSpace` still calls into `PPhrase.IsWhiteSpace`, and `IsLineBreak` goes through `IsToken<改行字句>()`.

I could convert only `CurrentCursor`. But then the class would mix property and method syntax for closely related state. `CurrentCursor` itself leans on `IsWhiteSpace`. I'd rather turn the whole read-only group into methods in one pass, so every query on the cursor looks the same at the call site. The bodies stay identical. Each `=>` member just gains parentheses.

For `CurrentCursor` I drop the `get` and keep the existing inner block as it is rather than re-indenting it. The extra braces are harmless, and the logic stays byte-for-byte the same.

Inside the class, every use has to follow. The lookahead method checks `IsWhiteSpace` before filling the cache, loops on `nextLex.IsWhiteSpace`, and skips whitespace on `lex`. The range fix-up builds a `CodePosition` from `this.Line + 1` and `this.ColumnInLine` when `lexicalAccepted.Range.IsEmpty`. The text-matching loop appends `copied.CurrentToken.Text` while `str.Length < aimed.Length`. Beyond this file, every caller that reads any of these members as a property has to be updated too, or the build breaks. I still need to sweep the rest of the project for those uses.

There are two edge cases. First, `IsWhiteSpace` must keep returning false when `lexical` is null, because `CurrentCursor` relies on that to return `this` on a fresh cursor. Second, the range computation must still add one to the line and leave the column as is. Neither expression changes, so both should hold.

Because behaviour should not change, tests should pin down outcomes rather than syntax. `CurrentCursor` on a cursor sitting on whitespace should return a cursor on the next non-whitespace token, and on a non-whitespace cursor it should return the cursor itself. A token accepted with an empty range should get a line one greater than the cursor's line, plus the current column and position. The token-lookahead path should return false when the next non-whitespace token is not the requested type. Parsing a sample source before and after should produce identical token sequences and ranges.